The Shock Array chain lightning never stops forking. Every bullet spawns a child at its hit point regardless of its forks_remaining count, and the count just keeps going negative. The chain should stop once the count runs out, so the spell is bounded as the field's name implies. As it is, a single cast keeps adding bullets indefinitely.

Right now, when a Spell_ShockArray_Bullet reaches the point where it forks, Update unconditionally builds a new bullet at target_point. The new bullet's direction is the parent's angle turned by a random amount between -10 and 35 degrees. It copies delay_time and damage, gets forks_remaining set to the parent's value minus one, is finalized and added to spell_source.bullets. Then the parent calls Die(true). Nothing reads forks_remaining before spawning, so it only ever decrements. The chain replaces itself forever, and the doc comment even admits that a child is spawned whatever the count is.

The smallest fix is to wrap the child construction in a check that forks_remaining is above zero, while still calling Die(true) in both branches so the last bullet expires instead of lingering. I prefer this to checking the count at construction time or in FinalizeSetup. Guarding at the spawn site avoids creating and then discarding a bullet, and it keeps the parent's lifecycle unchanged. With the default of 3, a chain should produce exactly three children and then end. A bullet set to 0 should spawn nothing, and a negative value should also spawn nothing. I'll update the doc comment to match. A test should count additions to spell_source.bullets across a full chain and confirm the last parent is still marked dead.